Associating an asset with two parents that share a common ancestor is wrongly rejected as a circular reference. For example, Pipes 3 under both Culverts 7 and 8, which are both under Bridges 1. Such diamond-shaped hierarchies are valid and should be accepted. Rejecting a link must also never fail with an exception.

IsRecursive walks up a relation like "B2->A1" by recursing on the parent part, and tracks the assets it has visited in parentStack. When a recursive call returns false, the entry it visited stays on the stack. In a diamond, the walk up through Culverts 7 reaches Bridges 1 and then Roads 5 and finds no cycle. The walk up through Culverts 8 then reaches Bridges 1 again, sees it already on the stack, and reports a circle. The fix is to pop after each unsuccessful recursive call, so the stack holds only the current path. I prefer this to copying the stack for each branch because it keeps one shared stack and costs nothing. I still need to check that the push and pop really pair up around that call.

A false rejection also exposes a second problem. The rejection path indexes assetToRowLookup directly, which throws if the rejected relation has no row in the lookup. I'll use TryGetValue and remove the row only when it exists. The test associates the whole diamond in one call, with Roads 5 above Bridges 1 so the shared ancestor has a parent of its own. It then asserts that Culverts 8 → Pipes 3 is associated. That link is the second path, where a stale stack entry would trigger the false circle.